A validation rule that requires a value to match one of several configured patterns only anchors part of a pattern when the pattern contains top-level alternation (for example "abc|def"). So values that are not a full match get accepted. Every configured pattern should have to match the whole value, whatever its contents.

Right now the rule builds its regex by putting \A in front of pattern.SearchPattern and \z after it, then calls Regex.IsMatch with the IgnoreCase option when pattern.IgnoreCase is set and a timeout from Global.RegexTimeout. The comment says \A and \z anchor the match to the whole value. That only holds when the pattern has no top-level |. Alternation binds more loosely than concatenation, so "a|b" turns into "\Aa|b\z". That means "starts with a" or "ends with b", and "axyz" is accepted. The fix is to wrap the user pattern in a non-capturing group, (?: ... ), before anchoring. A non-capturing group does not change group numbering, and that matters if anything later reads groups or backreferences such as \1. Escaping or parsing the pattern would be overkill.

Edge cases: an empty SearchPattern becomes \A(?:)\z and still matches only the empty string. A pattern that itself carries ^ or $ still works inside the group. A pattern with an unbalanced ')' could now close the wrapper early or fail to parse differently. That was already invalid input, but it is probably worth checking how malformed patterns get reported. Tests should cover "abc|def" rejecting "abcx" and "xdef" and accepting "abc" and "def", case-insensitive matching through the group, and a trailing newline still being rejected.